The wireless controller simulator window is mostly dead. When it opens, it does not start on the Monitor page. Clicking Monitor, WLANs, Controller or Wireless in the top bar does nothing. "Save and Exit" neither saves nor closes. The arrow images in the side tree are also loaded with a path that breaks outside Windows.

Every top-bar button should switch to its section. The window should open on Monitor. Save and Exit should check the learner's wireless answers, save the controller configuration and close the window. The tree images should load wherever the application runs.

Right now, frmwirelesssimulator_Load, butmonitor_Click, butwlans_Click, butcontroller_Click and butwireless_Click are ordinary private subs with no Handles clause. As far as the form is concerned, nothing calls them. The load routine never hides the panels or docks panelmonitormain, and the top-bar buttons are inert. butsaveandexit_Click is wired to its button but has an empty body, so pressing it has no effect at all. The root cause is simply missing event wiring, not wrong logic inside the handlers.

The smallest fix is to add Handles clauses: MyBase.Load for the load routine and butmonitor.Click, butwlans.Click, butcontroller.Click and butwireless.Click for the buttons. That matches how butsaveandexit_Click is already wired here. It also matches the other partial-class files, where butsecurity, butmanagement, butcommands and buthelp use Handles. I prefer this to AddHandler calls in the load routine, because the load routine is one of the things that is not wired yet. Before relying on it, I still need to check the designer file for these controls. If it already attaches any of them with AddHandler, adding Handles would make the handler run twice, so those lines would have to go.

For Save and Exit, the body should call checkfor_wirelessuseranswers, then proctosave_wlcconf, then Me.Close. The order matters. The answers must be checked against the current control state before saving, and the form must stay open until both have run. I still need to look at what those two routines do if the learner has left fields empty. If either one throws, the window would not close, and I may need to decide whether that is acceptable.

In butwireless_Click, the handler repeats a long run of panel setup: it hides everything, docks panelwireless, resets the filter labels, and hides the timer text box and the band labels. I want the button to go through procto_fetch_accesspoints_nodes instead, so the "All APs" view is built in one place. The new tree-building code says "All APs" is what the Wireless button shows first. Before removing the inline steps, I have to confirm that this routine does the same hiding and showing. In particular, txtwirelesstimers, lblwirelessgn and lblwirelessan must still start hidden. The lbldisplay text and the tree rebuild stay in the handler.

The image paths change from a backslash to a forward slash after My.Application.Info.DirectoryPath. Windows accepts either separator. On other runtimes, a backslash becomes part of the file name, and Image.FromFile then throws, as the comment says it will for a missing file. Path.Combine would be the cleaner choice. A forward slash is the minimal change and keeps the line shape the same. The comment's warning still applies: if img_rightarrow.jpg or img_downarrow.jpg is missing from the application folder, every page switch fails. These handlers now actually run, so that failure will surface where before it could not.

A test should open the form and assert that panelmonitormain is the only visible panel and is docked to fill. It should click each of Monitor, WLANs, Controller and Wireless, then assert that lbldisplay reads the matching text, the right panel is visible and the tree is rebuilt. For Wireless, it should check that the timer and band controls are hidden and the filter label reads "None". It should press Save and Exit and confirm that the answers are checked, the configuration is saved and the form is closed. It should also confirm that each handler fires exactly once per click, which would catch double wiring.